The computer-placement and state-setup code has collected clutter that makes it harder to read and review. Comments carry old release tags like "v0.84" and "v0.9" that say nothing about what the code does. Some locals are assigned once and used once. Delegates are cast to Action where the conversion already happens on its own. One setting is written twice on the no-sample path. I want this tidied so the code reads plainly, with no change at all to how computers spawn, get placed, are picked up, or how the use, shop, build and place states behave.

Right now the spawn, build and state-setup code mixes real explanation with release bookkeeping. Comments in Update, TrySpawnAll, BuildPcObject, PropertyAt, PickUpPc and StartPlacementFromBox carry tags like "v0.8", "v0.84" and "v0.9". The text after each tag is useful: why the first "Pick up" click only asks for confirmation, why no PC exists until one is bought, why the ghost previews the bought case, why the computer is parented to its property. The tag only says when the behaviour arrived, which version control already records. I'll drop the tags and keep each sentence, capitalising where the sentence now starts.

Several small indirections can also go. In BuildPcObject, the MeshRenderer is stored in `r` only so its `sharedMaterials` can be set, so I'll chain the call. The interaction listener copies `pc` into `captured` before the lambda. That copy only matters if `pc` is reassigned later in the method. It is a parameter, and as far as I can tell the rest of the method only reads it, but I still need to confirm there is no reassignment before I capture it directly. In ClosePhoneAndPlace, the phone singleton goes into `ph` only to be passed to CallMethod, so it can be inlined inside the same try/catch, which still swallows any failure.

The `(Action)` casts on `Compat.GA(...)` for the four `OnRemovedFromStack` handlers, and on `Compat.UA(...)` for the interact listener, look redundant. A method group or lambda should convert to Action on its own. This only holds if GA and UA have no competing overload that makes the conversion ambiguous, such as one taking a Func or another delegate type. I need to check Compat's signatures and let the compiler confirm, because an ambiguity there would be a build error, not a runtime one.

In the use-state setup, when no sample state is found, the else branch sets `_preset` to 5 and also sets `_autoSetupExitListeners` to true. The next line sets `_autoSetupExitListeners` to true anyway, and its comment says it is forced whether or not a sample was found. So the branch's second write is a duplicate, and the else can shrink to the `_preset` call alone. The result is the same either way: `_autoSetupExitListeners` ends up true on both paths. The shop, build and place states already rely on the single unconditional write, so this also makes the use state match them.

The same kind of tidying belongs in the neighbouring files so the codebase stays consistent. There are unused `ItemInstanceD` and `StorableItemDefinitionD` using-aliases to remove. A `cext` copy of `ext` exists only to be passed to Vector3.Scale. Locals are assigned and left unused, returned or used immediately, such as the `lg` layout group, the `icon` in PartIcon and the RigState `r`. Some names hide meaning and should be renamed: `preview` becomes `model`, `val` becomes `earn`, `newHorz` becomes `halfFrac` (including in its comments), `t1`/`t2` become `screw1`/`screw2`, and `just` becomes `sideWhy`. Each rename has to cover every use within its scope, including closures such as the screw-in callbacks.

There is no new behaviour to test, so verification means confirming that nothing moved. The project has to build with the casts removed. A placed computer still opens its view when interacted with. Picking up still takes two clicks. Placing from a box still swaps the case preview for the real case. The four states still fire their removal handlers. Closing the phone before placement still works, even if the phone lookup throws.